The site-info code of the web display module no longer builds against the updated settings library. That library now supplies the settings dependency scopes under new names, and the old layout-wide scope is gone. This code reads and writes the site address, user name and password. It should keep storing them at one shared scope that every user of the layout sees, not per user or per machine, so that an administrator's saved configuration still applies to everyone. Reading, the fallback site address, the defaults and save-on-change behaviour should all stay as they are.

Today `LoadSiteInfo` reads `TB_SITE` under `SETTING_THEMA` at `Dependency.LAYOUT`. If that is empty, it builds the address from `MG_SITE` plus "/" plus `TBWEB_SITE_NAME`. It then reads `MG_USERNAME` and `MG_PASSWORD` at the same scope, falling back to `DEFAULT_ADMIN` and `DEFAULT_ADMIN_PWD`. If `IsSameInfo` reports nothing changed, it returns early. The save path compares each incoming value with `SitePosition`, `Username` and `Password`. It writes only the values that differ, again at `Dependency.LAYOUT`, and sets `hasSaved`.

The settings API this calls into now takes its `Dependency` from `Autodesk.Map.IM.Settings`, and the scope names differ. Elsewhere the per-user login code moves from `User` to `CurrentUser`. The web configuration engine moves from `InstallDependent` to `CurrentMachine`, with a comment that the new enum has no `InstallDependent`. `LAYOUT` is probably gone the same way, so this file needs that namespace imported and a replacement scope.

I am choosing `AllUsers`. The two neighbouring choices would each change who sees these values. `CurrentUser` would make one administrator's site configuration private to that person, which is what the separate login-information class deliberately does for its own keys. `CurrentMachine` would tie it to one installation. What this code stores is shared configuration, so the shared scope matches the old meaning most closely. I am leaving all the read, fallback and compare logic alone and changing only the scope argument, seven call sites in all.

Importing the new namespace probably makes the bare name `Exception` in the admin-service call ambiguous with a type there. So I am qualifying that catch clause as `System.Exception`. The earlier, more specific catch that raises `Error_NotXMLInvalid` keeps its order, and the general one still wraps the failure with `Error_ErrorWhenCallingAdminService`. One edge case still needs a look: whether values written earlier at the old layout scope land in the same storage the new all-users scope reads. If not, existing installations would silently fall back to the defaults and the constructed site address. The rest of the solution should also be checked for remaining `Dependency.LAYOUT` or bare `Exception` uses that break the same way.

A test should pin down the following:
- A site address, user name and password saved here come back from `LoadSiteInfo` at the shared scope.
- An empty `TB_SITE` yields the `MG_SITE` value with its trailing slash trimmed, followed by "/" and `TBWEB_SITE_NAME`.
- Missing credentials come back as the admin defaults.
- Saving unchanged values leaves `hasSaved` false.
- A failing admin-service call still surfaces as `AdminServiceException` with the original exception inside.